Reading INI section lists and section contents fails or crashes when the application runs as a 64-bit process. The native buffer that receives the profile data is read through a pointer that gets truncated. Section reads need to work correctly in 64-bit processes as well as 32-bit ones.

In both places that copy the profile buffer into a StringBuilder, I compute each byte's address as (IntPtr)((int)ptrReturn + Index) and pass it to Marshal.ReadByte. Casting an IntPtr to int truncates it, or throws an overflow, once the pointer no longer fits in 32 bits. That is the normal case for unmanaged allocations in a 64-bit process, so the loop reads from a bogus address. On 32-bit the truncation does nothing, which is probably why this has gone unnoticed. Widening the cast to long keeps the full address on both architectures. It is the smallest fix and changes no behaviour on 32-bit.

I could switch to the Marshal.ReadByte(IntPtr, int) offset overload or to Marshal.Copy. Both are cleaner, but each means reworking loops whose character handling I want to leave untouched. Each byte is still cast straight to a char, so only single-byte ANSI text reads back unchanged. That limitation stays. I should also look for any other (int) casts on IntPtr in the project. A test should read a multi-section INI file from a 64-bit process and check the section names and values that come back.